The device tests each keep their own private polling helper for waiting on background work, and the copies have drifted. One returns false on timeout, while another asserts inside the loop with "timed out". The wait behaviour and its failure reporting should be one thing that every test shares, so it stays consistent.

LoginTests has a private static Until that polls a condition every 50 ms for up to ten seconds and returns false if the deadline passes. AdminMenuTests has WaitUntil, which does the same polling but fails from inside the loop with Assert.True(..., "timed out"). The two are nearly identical, yet they report failure differently. I am moving the bool-returning form onto TestDevice as a public static Until. I prefer it to the asserting one because callers then write Assert.True(await TestDevice.Until(...)) themselves, and the check they are waiting on stays visible at the call site.

In LoginTests the call only changes to TestDevice.Until, and the private copy goes. In AdminMenuTests each WaitUntil becomes an explicit Assert.True around TestDevice.Until, and WaitUntil goes. The export wait needs care: its lambda locks DevicePlatform.SharedFiles, and that lock must move over unchanged. The timeout and poll interval stay the same, so the existing tests should behave exactly as before. The main regression to watch is a wrapper that gets dropped and silently ignores a false result.